The hardware view on the system diagram cannot tell whether a piece of hardware belongs to the local system, meaning the system whose controller is the machine running the editor. Its display needs that distinction so that hardware on the local system can be set apart from hardware on remote systems.

The view class already exposes SystemModelContent and builds its visual parts, including HardwareBackground, but nothing in it answers whether the hardware sits under the local system controller. I'll add a private computed property. If the content is an IProcess, I walk to the top of its process tree with SelfAndAncestorProcesses.Last(). From that root I look through SelfAndDescendantProcesses, filtered with OfKind<HardwareKind>(), for any process that DiscoveryUtilities.IsLocalSystemController accepts. I compute it from the root rather than checking only the item itself because a module or device is local whenever its enclosing system holds the local controller, not only when it is that controller. Content that is not a process yields false.

This needs usings for System.Linq, NationalInstruments.SystemModel and NationalInstruments.SystemManagement. The property is private and computed on each read, so whatever uses it has to be wired into the view's appearance, probably elsewhere in this class. A test should place a device under the local controller and another under a remote system and check that the two differ.